The engineering setup pages, including the switcher tally page, do not expose their user actions as commands. The XAML can bind only to event handlers in code-behind. Each page should offer named, routable commands for its selections: function, calc name, tally relay, eng source, tally group, tally color, tributary, MV suite and tally system. Then buttons and list items can route those actions through command bindings.

The Eng_SwitcherTally page derives from PageBase. As far as I can tell, its interactions go straight to code-behind handlers. The sibling pages (Eng_ControlSurface, Eng_AuxIP, Eng_AuxLogicalMap, Eng_AuxButtonMap, Eng_PCUConfig, Eng_Outputs) are getting the same treatment: public static RoutedCommand fields, each named after its action and owned by the page type. I follow that convention here and declare one command per interaction at the top of the class: FuncSelect, ChangeCalcName, TallyRelaySelect, EngSourceSelect, TallyGroupSelect, TallyColorSelect, TributarySelect, MVSuiteSelect and TallySystemSelect. I use RoutedCommand rather than ICommand properties on a view model because the existing handlers live on the page and need page state.

Declaring the commands alone changes no behaviour. Three things still need a look. The XAML must reference these commands, and CommandBindings must map them to the current handlers. The command name strings must match the field names so that lookups and diagnostics stay consistent. A test should check that each command routes to its handler and that a selection passes the expected CommandParameter.